The SSO sign-on endpoint is hardcoded inside the SSO login service, so pointing the app at a different environment means editing code. The endpoint should come from the shared settings, like the other service addresses, so it can be configured without touching the login logic.

Right now SSOLoginService keeps its own private AlnotiaSSOUrl constant and passes it to WebRequest.Create when it posts the credentials on a thread-pool work item. Because the address lives only in this class, it can't be overridden per environment, and it drifts from the other endpoints. Those endpoints, like the DMS URL, the authorize URL and the OAuth public key, are being moved into the shared settings constants, which can read an environment override and fall back to the current value.

So I'm dropping the private constant and reading Constants.AlnotiaSSOUrl at the point where the request is created. The fallback stays the same address, so default behaviour shouldn't change. The Timeout constant and the request setup stay as they are. One thing to confirm: Constants probably resolves through an existing using for the settings namespace; if it doesn't, the reference needs qualifying. A test should check that the request targets the configured value when an override is present and the default address when it isn't.